The map resource manager no longer compiles because it still refers to the old shape enum members (AIR, GROUND, MAX_SHAPE), while the shape type now goes by NONE, FORWARD and MAX. It needs to build again, while the pooling counts per shape and the range check on shape lookups keep behaving as they do now.

The pooling loop in MapResManager gives the larger MaxCellPerOnce count to every background entry and to the two usual shapes, and MaxCellPerOnce_Non_Usual to everything else. The shape lookup further down returns null for non-background shapes that are negative or at or above the enum's upper bound. Both places name enMC_SHAPE_TYPE members that no longer exist. Other enums in the project are being renamed the same way, such as NOT_OWNED and INIT becoming NONE, so this looks like a project-wide change to the enum names and not a local bug. The fix is to point the same conditions at the new names and update the comment. I want to keep the logic as it is and add no casts or numeric literals.

I still need to check that NONE and FORWARD really hold the values that AIR and GROUND had, and that MAX is the same count as MAX_SHAPE. If they do not, the Great Wall counts (5 per L tile, 10 per ground tile) change without anything showing it. A test should check that a non-background shape other than NONE or FORWARD gets the smaller count, and that a lookup with the shape set to MAX returns null.